The generated key-assignment and table-definition methods in the FenteLor data classes, iacontenttypes among them, copy a value into a throwaway local just to assign or return it. The cleanup should make these methods read directly while keeping key generation and table definitions unchanged.

In iacontenttypes, the key method checks whether iacontenttypenum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.IAContentTypeNum, stores the result in a local newKeyVal, and then assigns that local to the field. The table definition method builds a TableDefinition for "iacontenttypes" in DbSpace.Iadb with owner "dranerel", places it in resultTableDef, and returns it. The same local-then-use pattern repeats in cbpost, vnaaccess, the approval rule classes, fcmrisk, fcmreminder, dcmstudyattribute and others. The locals have different names and types across classes, which adds noise and nothing else.

I will assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. I will keep every argument exactly as it is, including the key enum, the space, the type and the owner string. The zero guard stays, so a key is still drawn only when the field is 0. Since behaviour should not change, existing tests that check key assignment and table definitions should pass without any edits.